The static field getters on the nested `__c` class in `UnityExtensions.Save.Sample` each copy the pointer they read into a second local variable. That copy is then used for the null check and for building the wrapper. It adds nothing and makes the accessors noisier than they need to be. The same pattern appears across the save-system wrappers, including `GameSave`, `SaveSystem` and the save managers. I want these getters to read the native pointer once and use it directly. Behaviour must not change: a zero pointer still returns null, and any other pointer still returns the matching wrapper.

Each getter here follows the same shape. It declares `intPtr`, fills it through `IL2CPP.il2cpp_field_static_get_value` with one of `NativeFieldInfoPtr___9`, `___9__12_0`, `___9__13_0` or `___9__14_0`, and then assigns it to `intPtr2`. It compares `intPtr2` against `IntPtr.Zero` and either returns null or constructs the wrapper from `intPtr2`: `__c`, or `Il2CppSystem.Action<SaveTask>`, `Action<LoadTask>` or `Action<DeleteTask>`. Nothing writes to `intPtr` after the native call, so `intPtr2` is always identical to it. The alias has no job.

My fix is to drop the alias and use `intPtr` in both the comparison and the constructor call. I'm keeping the explicit if/else with a `result` local rather than folding it into a ternary. The ternary is the form `GameSave` uses, but here the block form is already in place, and keeping it makes this a pure rename. Either shape behaves the same. For the same reason I'm leaving `IntPtr intPtr = default(IntPtr)` alone: the zero initialisation costs nothing, and the native call still writes to that address, so the cast `(void*)(&intPtr)` stays as it is. The setters are out of scope.

This is one file of a wider sweep. The `__c` getters in `GameSave` and `MultiSaveManager` get the same treatment. The `New*Task` methods in `SaveSystem` and the `saveSystem`/`gameSave` property getters drop their `intPtr3` or `intPtr` copies in favour of the value returned by `il2cpp_runtime_invoke`. Other wrappers probably carry the same pattern and need a look. For tests, a zero static value must still yield null from each getter. A non-zero value must produce a wrapper whose pointer equals the value read, so that every getter keeps its field pointer and its wrapper type.